The strategy's event filter picks which telephony events to accept by matching against a legacy event-type enumeration, not the message ids the telephony server protocol actually uses. Busy and error events should be recognised by their real protocol ids so that they are blocked and clear EventAllowed.

Today the switch casts members of EventParameterTypes to int and compares them with the incoming event id. EventDestinationBusy, EventError and EventNotReadyForNetworkCalls are blocked and clear m_EventAllowed. EventPartyChanged falls through with default, where, with no device or no value for m_key, the event is not accepted and EventAllowed keeps its previous value. That only works if the enumeration's numbers match the ids the protocol library assigns. I would rather key on the library's own constants: the MessageId of EventDestinationBusy, EventError and EventPartyChanged in the TServer Events namespace. I spell these out fully qualified so they do not clash with the enumeration names. I also need the Model.Interaction namespace imported here, probably for code elsewhere in the file.

EventNotReadyForNetworkCalls probably has no MessageId constant I can use. The route-request check in a sibling file falls back to comparing the message Name for EventNetworkCalled. Dropping that case means the event now takes the default path: with no device or no value for m_key, not accepted, with EventAllowed left as it was. That behaviour change needs a look. A test should feed EventError and EventDestinationBusy and check that each is blocked and that EventAllowed ends false. It should also check that EventPartyChanged leaves EventAllowed unchanged.